The generated wrapper classes for the mob action states, such as RequireMedicalTreatmentMobActionState, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The binding now appears to expect that slot as an out argument, which probably stops these wrappers from compiling. Every such call site should match the binding again. OnEnter, OnExit and the constructor must still run their native methods in the same way. Exceptions reported by native code must still be rethrown in managed code.

Each wrapper in this class works the same way. It declares `IntPtr ex = default(IntPtr)` and builds the argument array. For OnEnter that array is one stackalloc'd slot holding the data pointer. For OnExit and the constructor it is null. It then calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. OnEnter and OnExit resolve their method through il2cpp_object_get_virtual_method. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. After the call, Il2CppException.RaiseExceptionIfNecessary(ex) turns any reported native exception into a managed throw.

The problem is only the argument modifier. The exception pointer is an output: native code writes it, and the wrapper never needs to pass a value in. The binding probably declares it `out` now, so `ref ex` no longer fits. I could add a `ref` overload to the binding to keep the old call sites building. That would leave two ways to do the same thing, and it would hide the fact that the value going in means nothing. Switching each call site to `out ex` is a mechanical change with nothing to decide. It follows the same switch that ReachTransformMobActionState, MoveToMountableFiringWeaponMobActionState and the HuntMobActionState state machines also need. I'll keep the `default(IntPtr)` initialisations as they are. With `out` they are redundant but harmless, and removing them would only add churn.

There are few edge cases. The OnExit and constructor calls still pass a null argument array, and OnEnter still passes its single pointer slot. Null `data` still becomes a zero pointer through Il2CppObjectBaseToPtr, and the receiver is still checked with Il2CppObjectBaseToPtrNotNull. Only the passing mode changes, so the generated IL should behave the same. The binding and the other files need a look, because every remaining `ref` call site across the project has to switch over too. That includes wrappers for private handlers and the MoveNext and SetStateMachine helpers that unbox value-type state machines. The project will not build until all of them do.

A test should show that the project compiles with no `ref` left on il2cpp_runtime_invoke calls. It should also show that calling OnEnter, OnExit or constructing the state still reaches the native method. A test where the native side reports an exception should confirm that RaiseExceptionIfNecessary still rethrows it in managed code.